The input controls lose values that are assigned before they are displayed. When a date, multi-line or single-line field gets its value from stored data and then becomes visible, it snaps back to today, to empty, or to the configured default. Choice fields can also select the wrong entry when one option's text begins with another. Preset values must survive display, defaults should only fill empty fields, and choices must match exactly.

Each provider control currently initialises itself in its Load handler. DateProvider_Load sets date.Value to today, MultiLineProvider_Load clears Text, and SingleLineProvider_Load clears Text and then assigns GetDefaultValue(). Load probably fires when the control is first shown, which is after calling code has set a value, so whatever was set gets overwritten. I move the initialisation into the constructors: the date starts at today and both text providers start with an empty string. Anything assigned later then wins. Both Load handlers that only did this reset stay attached but end up empty. For SingleLineProvider, the default still needs the Options, which are probably not set at construction time, so the default stays in Load, guarded by Text.Length == 0. It then only fills a field nobody has written to. One edge case is a caller who deliberately sets an empty string: that field still gets the default, which seems acceptable.

Separately, the value lookup in the choice control uses cboChoice.FindString, which matches by prefix. A value like "A" can select an entry "AB", or pick the wrong one of several entries. FindStringExact fixes that, and a value with no exact match now hits the existing index == -1 return. Tests should set a value before showing each control and confirm it survives Load. They should check that SingleLineProvider gets its default only when empty, and that a prefix value selects nothing, or only its exact entry.